Once a watched internal link is published to another format and that file is kept as the link's target, later edits to the link can fail. Renaming it or adding a symbol should keep working. Users expect to go on editing a link after exporting it.

The test class already creates internal source links through SymbolsSharingManager.CreatesInternalSourceLink and removes them from LinkList in a finally block, so I follow the same pattern. The scenario: I create a link over "events.txt" and add an INT symbol "Counter". I get a virgin L5X connection with ReadWriteTarget, point it into the test folder, and call PublishAs with keep-as-target set to true. Then I rename the link and add a BOOL symbol. Keeping the target probably releases the publisher's module and closes its window. Any change notification that still reaches that released publisher would likely throw. So I want a test that pins down the whole sequence, not just the return value of PublishAs.

For the fix itself, I still need to check how the link routes change notifications to its targets after publishing. The test has no result to check after the rename and the new symbol, apart from PublishAs returning true. It passes as long as nothing throws. That is the right bar for this regression.